Two pricing bugs need fixing. Formulas that use the date of last purchase (for example `FUCA`) do not get the article's real date. The article loader never reads the last-purchase, last-price-change or registration dates from the catalog. Formulas built on those dates therefore give wrong prices.

The second bug is in updating prices from a purchase reception. When a row's article is not in the catalog, it inherits the margin and prices computed for the row before it. That can push bogus prices out.

Both should behave correctly, and tests should cover both.

The article loader in LandeTec reads the article row and fills several fields from it: the tax codes, the currency, the margin from `PTO_MAR`, and then the points flag. It never assigns `dFechaUltCom`, `dFechaCamPre` or `dFechaAlta`. Those fields probably keep their default `DateTime` value. Any formula term that depends on them, such as `FUCA` in `CalculaPrecioDeFormula`, then works from a meaningless date rather than `FEC_UCO`. The fix is to read `FEC_UCO`, `FEC_UCP` and `FEC_ING` next to the margin. I'll fill all three at once rather than only the one the failing formula needs, because they are siblings and the same gap affects each. `Convert.ToDateTime` on a `DBNull` would throw, so I still need to check whether those columns can be NULL in real catalogs. The test fixtures here only supply `FEC_UCO`.

The second bug is in `ActualizarPreciosDesdeRecepcion`. The loop over the purchase array declares `dPorGan`, `dPrecSinImp` and `dPrecConImp` outside the loop and only assigns them when the article is found. A row whose code is missing from `tblCatArticulos` skips that assignment. It then writes the previous row's margin and prices into the output. I'll reset those three to zero at the top of each iteration. The alternative is moving the declarations inside the loop, but they are probably used after the loop body or in code I'd rather not reshape. An explicit reset is the smallest change that removes the carry-over. For a missing article, the output should then report zero margin and zero prices, not borrowed ones.

For the formula test, I'll set `FEC_UCO` on P4A04 to 2026-11-30 and evaluate `FUCA` alone. The date seems to enter the formula as an OLE date number, 46356. With 16 % IVA applied that becomes 53772.96. That pins both that the date is read and how it is converted. The existing assertions on `CP*(1+MU/100)`, the date-literal subtraction and the list-price formula stay as they are.

For the reception test, I'll widen the input array from one purchase column to two. The second purchase is an unknown code, P4NOEXISTE, at cost 50. The existing assertions on the P4A08 rows stay; they show the result rows for the known article at indexes 1 and 2. The new row for the unknown article lands at index 3. I'll assert that its code is present and that margin (`[4, 3]`), price without tax (`[9, 3]`) and price with tax (`[10, 3]`) are all zero. Placing the unknown article after a known one is what exposes the leak. Before the reset it would show 25 and the leveled prices.

In the LandeTec tests, the catalog fixture for LT-A should also carry `FEC_UCO`. I'll add an assertion that `FechaDeUltimaCompra` equals 30 November 2026, so the loader's new read is checked directly and not only through the formula path.